The link checker has to stop failing when a link looks like a video from a known host but the host does not recognise the item. Today that case raises an error. It should be reported as "nothing to convert", the same answer given for links that are not convertible.

In the checker, once a link is found convertible and its type is Video, it awaits host.GetSourceMediaInfoAsync and wraps the result in a VideoUrlCheckResult. For other media types the info is null. Until now that method only threw NotImplementedException. It now asks the media service, and when the service has no answer it throws VideoHostNotResolvedException. Without handling, an unknown item turns a simple URL check into an exception for the caller. The check already returns null to mean "not convertible", so an unknown item should return null too.

I put the Video branch inside a try and catch only VideoHostNotResolvedException. Other failures, such as network errors, should still reach the caller rather than be hidden as "not convertible". Playlist, channel and user links skip the lookup and keep a null MediaInfo, as they do today.

A test should check three things. A well-formed but unknown video id makes CheckUrlAsync return null. Known links still return their title. Non-video YouTube links still come back with null MediaInfo.